The startup save check in CGlobal uses the literal key "first_game" and the magic value 1 in two places. This is easy to get wrong and can drift out of step with the save code that writes the same key. The key and the meaning of the value should be defined once, next to the save logic, and reused everywhere.

Right now CGlobal decides whether to load from disk by checking that PlayerPrefs has "first_game" and that its value is not 1. The opposite test, which calls Save.Set_Default_Progress, checks whether the key is missing or equals 1, or whether DEBUG_RESET_SAVE or save_loading_error is set. Both tests repeat the same string and number. Wherever the save code writes this flag, probably inside Save, it would have to use the same literals, so one typo quietly breaks the first-run check.

I'll put a key constant and a first-game value constant on Save and use them in both conditions here. Save is the class that owns persistence, so a shared key belongs there rather than in CGlobal. The logic itself stays exactly the same: the first condition is still the negation of the second, apart from the error flag. I still need to find every other place that reads or writes "first_game" or compares it to 1 and switch those over too. A test should check that a fresh PlayerPrefs and a stored first-game value both lead to default progress, and that any other stored value leads to a disk read.